Some local variables in the tournament code have names that say the opposite of what they hold. The lookup loop in getTeamIndex uses a flag called isBreak that is true while the search continues. makeATournamentMatch stores the opponent's random run total in a variable called over. These names mislead readers. The names should match what the values mean, and behaviour must not change.

In getTeamIndex, the do-while loop runs while isBreak is true. The flag is set to false when the team is found, and also when the index reaches tournamentParticipantIds.Count, in which case the method returns -1. So the flag really means "still searching", and the name suggests the reverse. In makeATournamentMatch, the value from UnityEngine.Random.Range(150, 250) is commented as runs and is passed to setAUserMatch, yet the variable is called over, which reads like a count of overs. I am renaming them to isSearching and opponentRuns. The same naming cleanup is happening in MatchMaker and GameManager.

I could rewrite the lookup as a for loop or an IndexOf call. That would also change the debug logging path and the -1 handling, and this task is only about names, so I am keeping the loop structure and every comparison exactly as they are. Both variables are locals, so nothing outside their methods needs to change. A quick test should check that getTeamIndex still returns the right index for a present team and -1 for a missing one.